The proximity checks in AnimationSkin, which compare an animal's mouth or collider centre to this object's position, cast one argument to Vector2 explicitly but leave the other implicit. The cast is redundant noise. Both checks should read cleanly and consistently while keeping the same distance behaviour.

Both branches of the loop call Vector2.Distance. One argument is a Vector3, either the position of the "mouth" child or box.bounds.center, and it is cast to Vector2 explicitly. The other argument, transform.position, is also a Vector3, but it is converted implicitly. Unity's implicit Vector3-to-Vector2 conversion already drops z. So the explicit cast adds nothing, and it makes the two arguments look as if they are treated differently when they are not. I am dropping the casts so both operands go through the same implicit conversion. The alternative is casting transform.position too. That would be equally correct, but it is wordier for no gain.

Behaviour must stay identical. The comparison is still 2D, ignoring z. The thresholds stay at 1.5f for the mouth and 1 for the bounds centre. The ChangeSkin call and logging do not change. Nothing else needs updating.

The Find("mouth") lookup can still return null. That is unaffected here, and I am not touching it. A test, if any, should only confirm that a skin change still triggers within the same 2D distances regardless of z offset.